When a market action goes through at the NPC trader (listing an item for sale, buying a listing, or taking a listing back), the confirmation is shown through the HUD's speech-style message. It does not appear the way other gold-tinted announcements pop up, so it is easy to miss once the market panel redraws. These success messages should appear as the usual gold toast, with the same wording and the same paid amount. Failed requests should stay silent, and the panel should still refresh as it does now.

Today each of the three market callbacks (sell, buy, cancel) checks `r.Value<bool>("ok")`. On success it calls `GameHud.Instance.Say(text, "Gold")`, and then it always calls `RenderNpc(false)`. For sell, `mSellI` is reset to -1 only on success, so a rejected listing keeps the item selected for a retry. The buy text includes the amount the server reports as `paid`, formatted with `FormatNumber` and `Cur`, not the listed price. All of that is right. The only problem is the channel: `Say` with a colour name is probably meant for character or NPC dialogue, not for a transient confirmation. The HUD already has `Toast(message, hexColour)`, and `Announce` uses it with `#ffd84a`.

I'll swap each `Say(..., "Gold")` for `Toast(..., "#ffd84a")`. That matches the gold `Announce` and `Notice` use and keeps the message text unchanged. I'm not routing these through `Announce`, because it also writes a bold line into the system log. A personal trade receipt there would clutter the log with entries that aren't news. `Toast` takes a hex string rather than a colour name, so the argument has to change as well as the method. The success conditions, the `mSellI` reset and the unconditional `RenderNpc(false)` all stay where they are. Other places that still call `Say` with "Gold" for similar confirmations probably deserve the same treatment, and they still need a look.

A test should pin four things. A successful sell, buy or cancel produces one toast with the exact existing text, and for buy that text shows the server's `paid` value. A response with `ok` false produces no toast and, for sell, leaves `mSellI` untouched. The NPC panel re-renders in both cases.